The message-processing routine uses names that are hard to read. The progress counter is called `stepd` and the deserialized chatbot webhook is called `ret`, which tells a reader nothing about what either holds. The same kind of unclear local names turns up in the neighbouring queue and outbox code. I'd like these locals to have names that say what they are, so the code is easier to follow and review. Nothing else should change: the same messages get sent, and the error log keeps the same text and step numbers.

In `ProcessMessage`, a local integer `stepd` records how far a queued `RabbitMsg` got before something threw. It is set to 1, 2, 3, 5, 6, 7 and 8 along the main path, and to 13 before the attachment loop. The catch block logs it as "ProcessMessage step {stepd}: " followed by the exception message. In the chatbot branch, `Data.Body` is deserialized into a `ChatM.BotCloudWebhook` stored as `ret`. Every case of the switch on its `type` then reads `ret.payload.…` to build an image, audio, video, file, carousel-style list, card, location, choice, dropdown or text message for `Program.sendMessage`.

Neither name helps a reader. The trailing "d" on `stepd` has no clear meaning. `ret` reads like a return value, but it is the webhook that drives the whole switch. Because `ret.payload` is repeated dozens of times, a reader keeps having to scroll back to the deserialization to remember what it is. I'm renaming `stepd` to `step` and `ret` to `webhook`. Nearby code already follows this pattern: the audio and file cases use `ext` and `extensionFile`, and other handlers keep their counter as `Step`.

I'm keeping this to a rename only. The existing comment points out that steps 4 and 9 to 12 are never set, and that all chatbot and agent sending except the attachment loop shows up as step 8. It would be tempting to renumber the steps or add the missing ones while I'm here, but that would change what the error log reports. Anyone who reads those numbers today would see different values for the same failure. The log message has to keep its exact wording and the same numbers, and only the interpolated variable name changes. The comment above the counter gets the new name so it still matches the code. The same applies to the switch: no case logic, null checks or message formats change. The default branch still warns with "ProcessMessage -> BotpressCloud -> " plus the type.

Before renaming I need to make sure `step` and `webhook` don't clash with anything else in scope inside `ProcessMessage`. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch a clash, but I'd rather check first. The nested case blocks declare `url`, `title`, `ext`, `resp` and similar, and none of them use those two names. I also need to look for a `step` field or property on the containing class that this local would hide. The other handlers use `Step` with a capital S, which is a different identifier in C#, but it's worth confirming that nothing in this class relies on either spelling.

The same cleanup goes through the related files so the codebase reads consistently. In those files, `LstQueue` becomes `rabbitMsg`, the RabbitMQ agent local becomes `rabbitMqAgent`, and the repeated `ImgContact` placeholder dictionaries become `placeholder`. In the outbox, the session file name local becomes `sessionName`, and the file-type split becomes `ext` and `extensionFile`. That matches the names already used in the audio and file cases here. In each case the stored keys, URLs, queue names and file paths stay exactly as they are.

Since behaviour should not change at all, a test should pin down the things a rename could accidentally break. A message whose attachment JSON fails to parse should still log "ProcessMessage step 7: …". A chatbot webhook of each handled type should produce the same `sendMessage` arguments as before. A file title like "report.pdf" should still send type "pdf" with name "report". An unknown type should still only log a warning. A clean build is the main check, because most mistakes in a rename like this show up as compile errors rather than at runtime.